Per-call-type call counting has one slot too few. TraceCallType runs from 0 to 11, but the counts array only holds eleven entries, so counting a call of the highest type, probably garbage collection, fails instead of recording it. Every call type needs its own count.

CallTypeCallCountArray is declared as InlineArray(11), and its own doc comment admits this is one fewer than the twelve TraceCallType values 0 to 11. Indexing it with a value of 11 goes past the end and is rejected, so any code that tallies calls by casting the type to int breaks on that last type. I think that type is probably GarbageCollection, which the existing bundle test already converts. I could remap or clamp the index at each call site, but the type is only a fixed-size count buffer keyed by enum value. Giving it twelve slots and correcting the comment removes the mismatch in one place. Anything that iterates the array by its length, or serializes it, still needs a look, since the size changes.

For the test, I extend the existing garbage-collection bundle test. It takes the type of the converted child call, increments a fresh counts array at that index, and asserts the pair (GarbageCollection, 1). That pins both the conversion and the fact that the slot exists.